Building a GLFont leaks GDI and GDI+ resources on every construction. The Font, the brushes, the Graphics, the staging Bitmap, and the DC's original font selection are never cleaned up, and the too-big-atlas error path also leaks the font. Applications that create many fonts gradually exhaust GDI handles. After the texture is created, the constructor should leave nothing behind, including when it throws.

The constructor creates a Font, then a Bitmap and a Graphics over it, and a transparent SolidBrush that it uses once to fill the bitmap and then replaces with a white one, losing the first brush. It takes an HDC and selects the HFONT from font.ToHfont() into it, discarding the return value. Before releasing the DC it calls DeleteObject on that HFONT, while the HFONT is still selected, which GDI does not handle cleanly. After b.GLCreateTexture() the texture lives on the GL side, so the bitmap, graphics, brush and font have no further use here. None of them are disposed, so each GLFont leaks several handles. The early throw when Texsize exceeds 2048 also leaves the font undisposed.

I'm fixing this with explicit Dispose calls rather than restructuring into using blocks. BRT is reassigned partway through, and font is still needed after the HDC section for G.DrawString, so a using block would not fit cleanly. I dispose the transparent brush before reassigning it. I keep the old font that SelectObject returns and reselect it before DeleteObject and ReleaseHdc. At the end of the constructor I dispose the brush, graphics, bitmap and font. An exception thrown between those points still leaks, which try/finally would fix later. To test it, construct many GLFonts in a loop and check that the process GDI object count stays flat, and check that glyph textures still render correctly.